The view-holder factory in the new-group-member notification adapter names its local holder variable after an unrelated nearby-feed spotlight feature. This misleads anyone reading or maintaining the adapter. The variable should have a name that matches what it holds, and behaviour should stay exactly as it is.

In OnCreateViewHolder the adapter inflates NewGroupMemberNotfication_Single_Row_Layout and wraps it in a NewGroupMemberNotificationHolder, passing _itemClick and _currentPosition. The local variable holding it is called nearByFeedSpotlightHolder. That name probably came from another adapter used as a template, and it suggests this code deals with the nearby-feed spotlight when it does not. I'll rename it to memberHolder everywhere it appears in the method, which is the declaration, the assignment inside the try and the return. Nothing else in the file needs to change.

Behaviour must stay the same. That includes the existing quirk: if inflation throws, Comman.MintException logs it and the method returns null to RecyclerView. The comment above the return already documents this. Fixing it is a separate concern, so I'm leaving it alone for this rename. Because this is a pure rename of a local, there is no new behaviour for a test to pin down. A successful build and the notification list rendering as before are enough.